Typing an address into the address bar opens a tab for it, but the tab and the history entry show only the bare address, never the page's title. Users need the page title in both places so tabs and history can be told apart at a glance. The title should read as a person sees it, with entities such as &amp; decoded and line breaks and runs of spaces collapsed to single spaces.

Today the end-to-end startup test pins the opposite of what I want. After typing a URL and pressing Enter, it expects the selected tab's Text to equal the URL and checks only that one History row exists for that NetAddr. So the tab caption stays the address. The History row probably records the address with no title, or a title that is never updated once the page reports its real one. The fix is to take the title the page reports once it loads and put it on the tab and on that same History row. Adding a second row is not acceptable. The title is also not known at navigation time, so taking it from the typed text will not work. It has to come from the loaded page.

The awkward case is a title with markup in it. I will serve "Quokka\n &amp; Co" and expect "Quokka & Co": the entity decoded, and the newline plus the following space collapsed into a single space. I still need to check whether the engine already hands over the title in that form or whether I have to normalise it myself. The test reads the title with group_concat(Title) over rows for the URL. A duplicate row with the title, or a lone row left without a title, would then fail the test, not slip past it. CurURL and the address bar should still reflect the address. TestDb.Serve already answers every path with a fixed body, so it can serve this page as it is.